The tap-handling code in ButtonObserver is harder to read than it should be. The selected hit is called closestPoint, even though it is chosen by object z and not by distance. It is then copied into a second variable, hit2, which adds nothing. Please tidy this up so the raycast result reads clearly. Button press and release behaviour must stay exactly the same.

Right now the code takes the raycast hits and starts from hits[0]. It keeps whichever hit's collider transform has the smallest world z, using a strict less-than, so on a tie the earlier hit stays. It stores that hit in closestPoint, then declares hit2 and assigns closestPoint to it. All later logic reads from hit2: the single-layer-index comparison against allowedLayer, the mouseDown branch that records objectTappedOnMouseDown and calls OnTouchDown, and the mouseUp branch that calls OnTouchUpInside only when the release lands on the same object. The copy is redundant, and the name closestPoint suggests a point or a distance measure when it is really a RaycastHit picked by z.

I'll rename the variable to closestHit, drop hit2, and point every use at closestHit. This is a pure rename with no logic change. I'm deliberately keeping the z-based selection, the tie rule and the layer-index check exactly as they are, because the existing comments describe those behaviours and changing them would alter which button reacts. I also need to catch every reference: the layer check, both GetComponent<ButtonScript> calls, and the assignment to and comparison with objectTappedOnMouseDown. If I miss one, the build will probably fail. A test should confirm that with overlapping colliders, the one with the lower z still receives OnTouchDown and OnTouchUpInside, and that releasing over a different object does not fire OnTouchUpInside.